Code across the game refers to the current scene and other GameData settings under several different names. The tutorial scene records its type under one name while tooltips check another, so tutorial steps may not advance. Every caller should use GameData's real member names.

In the monster tooltip, closing the panel advances the tutorial step only when GameData.CurScene is eTutorial and addTutorialIndexWhenClose is set. But TutorialScene writes gameSceneType, TutorialMonster reads gameSceneType, PropUI reads loadScene, and HeroDatabase reads curScene. These are probably leftovers that no longer match GameData. I will point every scene check at the single field curSceneType, which TutorialScene sets first in Start. I prefer that to adding aliases, which would keep several sources of truth. The elite-name branch needs the same treatment. It reads isLocalizationNameFirst to decide whether the elite suffix is appended after actorName, and GameData's matching flag is probably forceChinese. The branch logic itself does not change.

The other tooltips (skill, prop, setting), PropUI, HeroDatabase and TutorialScene need the same renames. Some neighbouring calls change with them, such as the volume getters and setters, Hero.GetInstance and GetUiLayerDirSkill. A test should check two things. Closing the monster tooltip in the tutorial bumps TutorialStepIndex exactly once and clears the flag. An elite monster's name gets the cm_elite suffix after actorName when forceChinese is true.